The moving-platform switch script no longer compiles. It still imports XInputDotNetPure, which the project no longer uses. Its landing checks also compare Exp_State against an Exploring_States member called Ground, and that name does not match the current member used for a player standing on the floor. Until this is fixed the whole project fails to build, so no scene can be played. The wanted outcome is that the script builds again and its switch activates exactly as before when the player lands on it or stands on it.

The script has two places, both inside the collision checks, where it decides whether to call UsingM. After confirming that the player's capsule is above the switch's top bound and that the first contact point is at or above it, each place requires Over_State to be Exploring. It then accepts either an Airborne state while Falling, or a state called Ground. The second place also accepts the first two entries of playerMove.Anims playing on the tk2dSpriteAnimator. The broken build comes from two stale references: the Ground member, and the XInputDotNetPure import, which nothing in these lines appears to use.

Other scripts that read Explore_Movement state are being moved to Exploring_States.Grounded, whatever their old name was (Running, StandingStill, None). That makes Grounded the name to use here. I am only renaming the enum member and leaving the conditions and the animation fallbacks alone, because the aim is to restore the build without changing when the switch fires. I could treat Grounded as broader or narrower than the old state, but that belongs in a separate behaviour change, so I won't fold it in here. I am removing the using directive rather than keeping a dead dependency. I should still check that no other part of this file relies on something from that namespace.

A test should cover both entry paths into UsingM after the rename. The first is a falling Airborne player landing on top of the switch. The second is a Grounded player standing on it, and for the second check also a player whose Anims[0] or Anims[1] animation is playing. It should also confirm that a player touching the switch from below or from the side still does not trigger it.